When the host starts the game and loads an island scene, the island is nearly empty. It has the player spawn, the raft spawn and the camera, but no ground to walk on, no places for aggressive mobs, no island objects built from its map, and no saved buildings or furniture. The home island also lacks its tutorial. The game cannot be played end to end, and the island world cannot be tested under the host.

Today the scene-loaded hook handles any scene that is not the world map by creating a "PlayerSpawn" and a "RaftSpawn" through CreateTagged, plus a "MainCamera", and nothing else. CreateTagged returns void, so I can't place the spawns, and both sit at the origin. An island needs a lot more than that. It needs ground under the player, which I'll instantiate from the "Island/Ground" resource. It needs two "AggroMobPoint" anchors for the mobs. It needs an IslandMapTool so the map's palm tree and chest spawn. It needs FurnSaver and BuildSaver so the save round-trips. I'll have CreateTagged return the GameObject so the caller can set positions inline. That is simpler than adding a position parameter. I'll move the raft spawn to (0, 0, -12) and put the mob points at (15, 0, 15) and (-15, 0, -15), away from the player and the map objects.

The tutorial pieces should only exist on the home scene. I'll gate BorderManager, the "Tutorial/TargetManager" prefab and TutorialManager on loaded.name == SceneNames.HomeScene. Order matters: the border manager and targets come before TutorialManager, which probably looks them up. Other islands get everything except those. The tests should start via Host.Program.Start, run frames until HomeScene is active, and check two things. First, that IslandMapTool holds exactly the palm tree with a chop interaction and a chest registered in StoragesModule at (1, 0, 2). Second, that the joystick walks the player across the ground.